The user-list, sync and cloud-request code is hard to follow because its locals have throwaway names like `co`, `newo`, `a`, `vli`, `cr` and `cr2`. Nothing says which `CloudUser` is the one already cached and which came from the database, or which object is the request and which the reply. A table-sync callback also builds a value it never uses. I want these names to say what they hold and the dead value gone, with behaviour left exactly as it is. The aim is that the next person to touch the user cache or the cloud round-trip can read it safely.

The key lookup takes the `UserList` locker from `common.GetLocker`, finds the `CloudUser` whose `EB_USER_ID` matches `curuser`, and returns its `EB_USER_KEY` if found. `RefreshUserListData` wraps its work in an `Action<DataAccess>` named `a`. It hands that to a `BackgroundThread` through `BT.dg` and gives it a fresh `DataAccess` via `set_arg`. Inside, each freshly loaded user is matched against the cached `UserList`. A variable called `newo` holds the match, and the name is misleading, because it is the old, cached object. When there is no match, the new user gets its `APPS_LI` and is added. When there is a match, the cached entry gets its key, app list and `EB_ISSTOP` overwritten.

In the sync routine, `cloudpost` returns the `List<DownData>`, which is held in `vli`. `cloudpost` itself builds a `CloudRequest` called `cr` and parses the reply into a `CloudResponse` called `cr2`. If `errcode` is "0" it decrypts `data`; otherwise it throws an `Exception` carrying `errmsg`. Telling `cr` from `cr2` means reading the types each time. Naming them `request` and `response`, and `vli` as `downloads`, says what they are at the point of use.

The only change beyond names is in the callback passed to `D2DTransfer.Transfer`. It looks up the `EB_LASTMODIFY_DATETIME` column in `tb_field` into a local `field` and then never reads it. The returned `TransParams` depends only on `o.EB_MAXTIME` and `o.EB_TABLENAME`, so the lookup is dead. One caution: if `tb_field` could ever be null, that `Where` call would have thrown, and after removal it will not. That difference is worth a look at what `Transfer` passes in. Otherwise the line has no side effects, so dropping it is purely cosmetic.

I am keeping this to renames rather than restructuring. I could fold the lookup-then-branch in the refresh loop into a helper, or swap `Where(...).FirstOrDefault()` for the predicate overload. Either choice widens what a reviewer must check, and the point is that nothing behaves differently. The lock scope, the `BackgroundThread` name "UserList", the error path and the SQL text built through `SqlParse` all stay as they are. The new names are all locals, so no caller is affected. I still need to check that `load`, `existing`, `request`, `response`, `downloads` and `cloudUser` do not shadow any field or parameter in their methods. In particular, the lambdas' closures must still capture the same `o` and `ds`.

The socket-reading helper has the same problem and gets the same treatment. Its byte accumulator `plist` becomes `received`, and the read count `i` becomes `count`. The loop still appends bytes until `Receive` returns 0, still swallows exceptions, and still decodes only when something arrived.

Tests should pin down that behaviour is unchanged:
- A known `EB_USER_ID` still returns its key.
- A refresh that meets an existing user updates `EB_USER_KEY`, `APPS_LI` and `EB_ISSTOP` on the same cached instance rather than adding a duplicate.
- A refresh with an unknown user appends it with its apps.
- `cloudpost` given a non-"0" `errcode` throws with the server's `errmsg`.
- A successful sync still writes `EB_LASTUPDATE` from `EB_MAXTIME`.